The contest screen's rules button opens the selected contest's rules page, but no test checks that it does. The only check for the system page opener is one test that builds its own fake xdg-open and PATH handling. The rules button needs the same kind of check without copying that setup a second time.

Today LinkButtonOpensItsPageThroughTheSystemOpener puts a fake xdg-open script in a temp folder at the front of PATH. The script writes each address it gets into a record file. The test clicks themeOneButton, waits, reads the whole record file, compares it to StringTable.fpw(), and restores PATH in a finally block. I want the same check in ConditionsTests for the contest rules button, so this setup should live in one place. I'll move it into a TestSetup helper that takes an action, runs it with the fake opener in place, waits briefly, and returns the recorded lines as an array. Returning every line, not one trimmed string, lets a test assert that exactly one page opened. If nothing opened, the record file is never created, so the helper has to return an empty array in that case instead of throwing.

The link test then becomes a single assertion that the result equals an array holding only StringTable.fpw(). For the contests test, I'll give the coming contest a rules url in the fixture. The test finds the button whose content is StringTable.LookupString2267(), raises its Click event, and expects that url as the only page opened. The helper must still restore PATH if the action throws.